AttributeMapping's doc comments describe how the type is implemented (no initializers, a "container with no logic") instead of what its properties mean. Its tuple element names are long and repeat the type name. Callers and maintainers need short, clear names and documentation that says what the data represents.

Right now AttributeMapping has two auto-properties with no initializers. Attributes maps attribute names to ProductTypeAttributeInfo. Maps is a list of tuples named (amazonAttributeMap, attributeValueMaps). The summaries only say that the properties stay null and that the int-keyed dictionaries are "value translations". They never say the key is the option id and the value is the Amazon value. The element names are camelCase and wordy. The rest of the codebase names tuple elements in PascalCase, as in Items and FailedResponse on GetAllOrderItemsAsync, and is dropping awkward names elsewhere. I'll rename the elements to Map and Values and rewrite the comments as standard "Gets or sets" summaries.

Tuple element names are compile-time only, so anything reading .amazonAttributeMap or .attributeValueMaps stops compiling. Every consumer that reads Maps elements by name needs updating. Positional deconstruction keeps working. Behaviour doesn't change. The build catches missed references, and a test only needs to confirm that mapping round-trips still produce the same values.